Several custom module forms in the TestLibrary area are full of casts that do nothing. Examples are nulls cast to string, EventArgs or Control, a lambda wrapped in an explicit Func<CustomColumn, bool>, and arguments cast to object before string.Format. They make ordinary calls hard to read, bury the actual logic, and hide intent in places where an enum is compared as a raw int. Please remove this noise so each call reads as plain, idiomatic C#. Behaviour must not change: the same overloads get called and the same values flow through.

In this module the SourceChanged event is raised as SourceChanged((object)this, (EventArgs)null). UpdateLabels passes (string)null as the last argument of test.GetProperty for each of the three alternate labels. The block that sets up the duplicate columns finds each column with AnyFields.FirstOrDefault, wrapping the predicate in an explicit (Func<CustomColumn, bool>) cast. None of these casts selects anything the compiler could not infer. The event delegate's parameter types already fix the conversion of this and null. FirstOrDefault on a sequence of CustomColumn infers the lambda type on its own. The clutter makes three near-identical lines hard to scan for their one real difference, which is the field name.

The one cast I need to think about is (string)null in GetProperty. A bare null is fine only if no other GetProperty overload with a reference-type parameter in that position can also accept it. With two candidates the call becomes ambiguous, or the compiler quietly binds a different overload. Before I drop the cast I still need to check GetProperty's overloads. I plan to drop it, but only once that check confirms a single applicable overload. The same reasoning applies to the AuditLog calls elsewhere that use (Control)null. For the event raise and the lambda there is no overload question. SourceChanged is a delegate invocation with a fixed signature, and the lambda's element type comes from AnyFields.

The same cleanup runs across the sibling forms. There is (List<CustomColumn>) on desReqTableColumn and on the result of Utils.Clone. Each of those is only safe if the static type already matches, so I need to confirm Clone is generic or already returns that list type. There are (object) casts on string.Format arguments, which are strings and convert to object the same way anyway. In one form Type2 is compared as (int)column.Type2 against 0. Comparing against DataTypeTest.Text reads better, but that is only equivalent if Text really is the zero member of the enum. That needs a check, because the nearby comment talks about "type 0" and the Unique Count restriction depends on it.

No new tests should be needed, since the meaning is meant to stay the same. The build is the main guard, because an ambiguous overload would fail to compile. A test worth having or keeping would pin down two things. First, in "Different values" mode the three field labels still take the alternate label text. Second, the duplicate column indexes still resolve to the columns whose IDs match the chosen combo boxes.